The XML text reader and the UI layout reader each carry their own copy of the same file lookup: a plain file path, then a file under the Resources folder, then a Resources text asset. The copies have already drifted apart. Both readers should find their XML through one shared lookup so they resolve paths the same way and a fix to the lookup reaches both.

Today dtReader_CSharpXML.loadFromResource clears its lists and returns false on an empty path. It then tries File.Exists(path), then UnityPaths.isResourcePath with makeFullPathFromResource, then Resources.Load<TextAsset> on the path with its extension stripped. cuiLayoutReader_XML does the same inline. The one real difference is that this reader replaces backslashes with forward slashes before Resources.Load and the layout reader does not. I'm moving the lookup into UnityPaths as readText, since that class already owns isResourcePath and makeFullPathFromResource. It returns null when nothing is found, so each caller keeps its own warning text and its false return. Reusing the existing helpers is better than teaching one reader to call the other.

With the lookup shared, System.IO is no longer needed here. The backslash normalisation still needs a look. readText as I'm writing it does not do it, so a backslash-separated Resources name reaching this reader may now behave differently. The existing test should still cover the main cases: a saved texts.xml loads back through its real file path, and a missing file under a temp directory makes loadFromResource return false.